Resizing an image fails on Mono because libgdiplus creates bitmaps that report a DPI of 0, and copying that resolution onto the new bitmap throws. Resizing should work on Mono too, so the image pipeline and tests can run there.

ResizeImage makes a new Bitmap at the requested pixel size and always calls SetResolution with the source image's HorizontalResolution and VerticalResolution, so the physical size follows the pixel size. On Mono, libgdiplus leaves a bitmap's resolution at 0. SetResolution does not accept 0, so any resize of such an image throws before anything is drawn. On Windows GDI+ the source always has a positive DPI, which is probably why this has gone unnoticed.

I'll copy the resolution only when both values are greater than zero and otherwise keep whatever default the new Bitmap has. I won't substitute a made-up DPI such as 96. I also won't catch the exception, because checking first keeps the intent plain. I'll update the doc comment so it explains the Mono case. A test should resize a bitmap whose DPI reads 0 and check that the result has the requested width and height without throwing. A second check should confirm that a source with a positive DPI still passes it on.